The credits panel decides which back button to show, and where the Android back button goes next, by comparing and assigning bare numbers such as 3, 6, 7 and 16. These are hard to read and easy to get wrong. The states should be referred to by name so the navigation stays correct and understandable.

Right now, when the credits panel opens, it hides both back buttons. If AndroidBackButton.instance.CurrentState is 3, it shows Start_BackButton and sets the state to 16. If the state is 6, it shows Over_BackButton and sets the state to 7. Any other state leaves both buttons hidden. Someone reading the panel has to cross-check those numbers against the switch in AndroidBackButton. The switch there already uses named cases such as GAME_OVER, so the panel should use the same names. That means 3 becomes SETTING_PLAY, 16 becomes GAME_PLAY_CREDITS, 6 becomes SETTING_OVER and 7 becomes CREDITS. I'll also update the comment.

I'm replacing literals only, not changing the logic, and that is intentional. The values have to match exactly or back navigation breaks quietly. Other scripts set literals too, so they get the same treatment. GameMenu uses 5, which becomes GAME_OVER. GameOverGUIControl uses 12 and 13, which become FEEDBACK and SHARE_SCORE. In AndroidBackButton, the GAME_OVER case assigns its own MAIN_MENU to GST's state. That should probably be GST.GAME_START, because it belongs to a different state space. A test should confirm that opening credits from each settings state still shows the right back button and moves to the same state as before.